The store synchronization code relies on cryptic local names such as `tt`, `ty`, `t` and `m`. These make the cloud-versus-local logic hard to follow. The pair `t` and `m` is the worst case: it is easy to mix up which one is the cloud copy and which is the local copy when reading calls like `SynchronizeCloudVsLocal`. Please rename these locals to descriptive names that say what each value holds, so the code reads clearly and future edits are less error-prone. Behaviour must not change in any way. This is part of a wider naming cleanup across the client library.

In this file, the temporary-type cleanup builds its `DeleteAllInfo` batch with a lambda parameter named `tt`. The per-group synchronization stores the result of `storableGroup.CreateType()` in `ty`, null-checks it to skip groups whose type is gone, and then passes it to `Settings.GetRule`. In the instance-level branches, `g.Cloud.First()` goes into `t` and `g.Local.First()` goes into `m`. Those are then handed to `SynchronizeCloudVsLocal(cloudStore, rule, m, t)`, `SynchronizeSingleCloudToLocal` and `SynchronizeSingleLocalToCloud`.

None of these names says what it holds. `t` and `m` are the real hazard. Their letters give no hint of which side they represent, and at the integrated call the local instance is passed before the cloud one. A reader has to trace back to the assignments to confirm the argument order. I'll use `temporaryType`, `storableType`, `cloud` and `local`. With those names, `SynchronizeCloudVsLocal(cloudStore, rule, local, cloud)` can be checked against the method's parameter order at a glance. I'm deliberately keeping the argument order exactly as it is. The aim is readability, not reordering parameters or restructuring the branches. I'm also leaving the group variable `g` alone here, since it is a short-lived loop-style name and its `.Cloud` and `.Local` members already read clearly.

The branches are separate `if`/`else if` blocks, so reusing `cloud` in both the "exists on both" and "cloud only" branches, and `local` in the "local only" branch, causes no scope conflicts. I still need to check that no enclosing scope already declares `cloud`, `local`, `storableType` or `temporaryType`, because C# rejects a local that shadows another local or parameter in an enclosing scope. The null check on the created type and the early return must stay identical. The same goes for the comments noting that uncreatable groups are skipped and that local-only instances are uploaded whatever the direction.

The same sweep covers the other synchronization, connection, update-info and API base files, fixing typos like `linkComputreInfo`, `helloReturanInfo` and `versioNumber` along with vague names like `bgai`, `bgao` and `sex`. Every rename is local, so nothing public moves. For testing there is no new behaviour to pin down. The existing synchronization tests should pass unchanged. The useful checks are that the project compiles and that a both-sides synchronization still passes the local and cloud instances to `SynchronizeCloudVsLocal` in the same order as before.